The measurement-label code in the PlusDraw form is hard to follow. It fills the area, perimeter, volume and wall-area labels, but every intermediate value is called tmpval, tmpval2, tmpval3 or tmpval4. To tell a volume from a wall area you have to trace each assignment back, and in the longer block tmpval * h gives no hint that it is area times height. The locals should be renamed after the quantities they hold. The point is that future edits to these calculations are easier to review and less likely to mix up values. Displayed output must not change.

There are two blocks to deal with. When CalcsSet is true, one block multiplies the stored CalcedArea and CalcedPerimeter by the height h to get a volume and a wall area. The other block reads Area and Length from a simple polyLine, stores them in CalcedArea and CalcedPerimeter, and then derives volume and wall area from them. Each value is rounded to SignificantDigits, written to its label, and given a "~" suffix when HasMoreDecimals reports that rounding lost precision. The logic is fine. What makes it hard to read is the naming. In the second block, tmpval3 = tmpval * h and tmpval4 = tmpval2 * h mean nothing unless you keep a mental map of which tmpval is which.

I'll rename the locals only. In the polyLine block tmpval becomes area, tmpval2 becomes perimeter, tmpval3 becomes volume and tmpval4 becomes wallArea. In the height-only block tmpval becomes volume and tmpval2 becomes wallArea. Those names match the labels they feed: label_Area, label_Perimeter, label_Volume and label_WallArea. The rounded Value, Value2, Value3 and Value4 variables are also vague. I'm leaving them as they are to keep this pass small, since each one is used right after it is declared.

I could pull the round, set-text and "~" pattern into a helper, because it repeats six times in what I'm touching. That is a larger change, though, and it is not what was asked. Renaming alone keeps behaviour identical and leaves a refactor for later.

I need to watch for name clashes. The two blocks sit in separate if-scopes, so reusing volume and wallArea in both is fine as long as neither block is nested inside the other's scope. That still needs a quick look at the surrounding method structure. area and perimeter must not shadow a field or property with the same spelling, and the casing differs from CalcedArea and CalcedPerimeter. Every use has to be renamed, including the HasMoreDecimals arguments and the CalcedArea and CalcedPerimeter assignments, or the build breaks. The compiler will catch anything I miss. There is also a pre-existing statement that computes Math.Round(h, SignificantDigits) and discards the result. I'm not touching it here.

For verification, a test or a manual check should confirm that for a given polygon and height the four labels show the same text as before, including the "~" suffix when a value has more decimals than SignificantDigits. It should also confirm that CalcedArea and CalcedPerimeter still hold the unrounded area and length, so the later height-only path computes the same volume and wall area.